The obsolete motion-sensor command classes, interfaces and factories put their deprecation attribute through a bare `System` reference. Any namespace or type named `System` under the PRINOZO.FCP hierarchy would capture that name and break the build. The attributes should always resolve to the framework's `ObsoleteAttribute`, with the same messages as today.

Each of these types, including `ImuRefreshAutoSleepTimeoutCommandFactory`, is marked with a bare `[System.Obsolete(...)]`, the factory's being `[System.Obsolete("Use myPiccoloProtocol.Services.Programming.Device.InertialMeasurementUnit.RefreshAutoSleepTimeoutV1 instead.")]`. C# resolves `System` by walking outward from the enclosing namespace. If anything named `System` exists along the `PRINOZO.FCP.Protocols.Piccolo...` chain, the attribute binds to the wrong symbol or fails to compile. That is the usual hazard when these files are generated or when a sibling namespace is added later.

Adding a `using System;` and writing `[Obsolete]` would still be ambiguous-prone. Prefixing with `global::` pins the lookup to the root namespace and changes nothing else. The message text, the factory's `CommandCode` of 7 and the base types stay exactly as they are. The same edit belongs on every obsolete IMU command, interface and factory, so I'll search the project for any remaining bare `System.Obsolete`. A test should reflect over these types and assert that each carries `System.ObsoleteAttribute` with the unchanged message.